In the RecyclerView adapters, some local variables have names that hide their meaning. The rows hidden when a section collapses sit in a one-letter variable. These should read clearly, so the notify calls are easy to check, without changing what the adapters do.

When a section collapses, the adapter moves its Element and Placeholder rows from Data into _hiddenSections. It then filters _hiddenSections by section into a variable called `s`. It uses that count and the header position plus one for NotifyItemRangeRemoved. The logic is fine to read, but `s` says nothing. To see that the count is the number of rows just hidden, a reader has to trace back to the filter. I am renaming it to hiddenRows. The calls, the arguments and their order stay as they are, so behaviour does not change.

A related adapter has the same kind of problem. In RefreshItemCells, a variable called itemCount actually holds the last index. Its comment has to explain that. I am renaming it to lastIndex and shortening the comment, which keeps its worked example. Both are pure renames, so existing tests should pass unchanged.